Event viewer problems come in two places. First, when a replay is requested, the playback camera comes from whatever action sits first in the event's action table, which may not be the camera at all, and it is overwritten on every match. The replay should use the first matching camera action. Second, the confirm check mishandles "LOG" rows: they should block every type except 0xbba, the same as "Log" and "log".

In the loop over an event's actions, when an action has m_bInstantViewer equal to 1 or 2 and ResObj.m_nParam is 4, the code sets m_seqPlayBack.m_nLinkedCamUID to eventAction.m_lstAction[0].m_Uuid. That is the first entry of the table, not the action that qualified. Because nothing stops it, this runs on every matching iteration. I will set the UID from the current action instead, and only when m_seqPlayBack.m_bGetEventAction is still false, so the first matching camera action wins. This assumes m_bGetEventAction is reset before each new replay request, and I need to confirm that. The camera-list code elsewhere has the same index-0 bug and gets the same fix: break at the first CameraAction and use its m_Uuid.

The confirm check tests ("LOG" and type == 0xbba) but ("Log" or "log" and type != 0xbba). The case variants disagree, so an uppercase LOG row of any other type except 0x1770 can be confirmed, while a 0xbba LOG row is blocked. I will flip the first comparison to != so all three spellings block every type except 0xbba, and type 0x1770 stays blocked unconditionally. The button-enable logic uses the same rule with 3002 and 6000 and has to stay in step. Tests should cover a replay where action 0 is not the camera, a table with two matching camera actions (the first must win), and LOG rows of type 0xbba and of other types.